UI tests that drive modal dialogs through the test harness can hang forever. One example is an atelier-tree selection that opens a creation form. The handler that inspects a dialog can also throw without the test ever seeing the failure. The wanted outcome is that a test whose screen never closes fails with a clear message instead of blocking the run. Assertions or exceptions raised while inspecting a dialog should surface as test failures.

At present `Banc.Ecran` runs the UI work on an STA thread and calls `fil.Join()` with no limit. If a window stays open, the test run hangs. In `Dialogues`, the timer tick finds a new modal form, calls `AuDialogue(f)` right there, then closes it. That runs inside the timer callback, possibly before the form has finished showing. The bigger problem is that any exception thrown by the callback escapes into the message loop. There it is lost or takes down the thread, so an assertion inside the handler never reaches the test.

My plan is to bound the join at 120000 ms and throw a `TimeoutException` saying the screen did not close. For dialogs, I queue the handler on the form itself through `BeginInvoke`, so it runs once the modal loop is live. I copy `AuDialogue` into a local first, so a later reassignment doesn't affect it. Any exception goes into a public `Erreur` field, and the form is still closed so the modal loop returns. I remove the form from `vus` afterwards. Then `Dispose` rethrows a wrapped exception when `Erreur` is set, which turns the failure into a normal test failure at the end of the `Using` block. A test should check that a handler assertion fails the test and that a dialog-opening selection, such as the atelier tree, doesn't hang.